The ExactTarget email data transfer plugin no longer builds against the reworked shared column data type enumeration. It still uses the old member names for long integers and booleans, and a country-list type that the enumeration no longer has. The plugin should compile again and keep building data extension fields as it does now. Large integers stay decimals with no fraction digits. Booleans stay a Boolean field on the test path and text on the other two paths. Other channel plugins are being brought in line with the same enumeration, so this one must not block the build.

The file has three switch statements that turn a column's ColumnDataType into a DataExtensionFieldType. The first belongs to the test path. It maps Long to Decimal with precision 19 and Boolean to a Boolean field. The other two map Long to the same Decimal setup. They group String, Boolean and CountryListbox together as Text, and a comment says booleans are kept as text there, unlike the test path. Those names belong to the older enumeration. Other plugins are moving to members such as BigInteger, Bool, Money and GUID, so this file refers to values that will not exist.

The fix is a rename in place. Long becomes BigInteger and Boolean becomes Bool in all three switches. Each field setting stays the same, including the precision of 19 for large integers. I do not merge the three switches into one shared helper, even though they repeat each other. They differ on purpose: the test path uses a real Boolean field and the other two use Text, and the comment records that. A shared helper would either erase that difference or need a flag, which is more than this rename needs.

CountryListbox probably has no counterpart in the new enumeration, so I drop it from the two text groupings and remove it from the comment. If any source could still produce such a column, it would now fall to the default branch. In the first of those two switches the default skips the column entirely, so this is worth checking. Whether an equivalent value is now reported as String, and so still becomes text, still needs a look. Other files are changing alongside this one: the ExactTarget sender, Marigold and Salesforce. I assume the enumeration itself is updated in the shared database objects project.

A test should feed each path a column set with an integer, a large integer, a string and a boolean. For the large integer it should check a Decimal field with precision 19 on every path. It should also check that the boolean becomes a Boolean field on the test path and Text on the other two. For a type with no mapping, it should check the default behaviour on each path, including the column being skipped where the default does that.